When creating an iSCSI session against a storage system that exposes several targets, the wizard always uses the first target in the list. This happens even when the user picked a different one. The session should be established to the target the user selected, and the summary should name that same target, so users connect where they intended.

The summary text and the `EstablishSession` call both read `TargetPortalInfoList[0].TargetName`. The entries in that list carry a `bIsSelected` flag, so the user's choice is recorded, but these two places ignore it and take index zero. That works only when there is a single target or the user happens to pick the first one. I'll look the entry up with `Find(p => p.bIsSelected)` in both places so the summary and the actual call agree.

One edge case: if nothing is marked selected, `Find` returns null and reading `TargetName` throws. Before, the code quietly used the first entry. I need to confirm the wizard always sets exactly one `bIsSelected` before these pages run, and probably check the other files that still index `[0]`. A test should pick the second of two targets and assert that both the summary and `EstablishSession` use its name.